Once the OpenRGB daemon restarts or the TCP connection drops, the provider keeps using its dead cached connection, so every later write fails until the app restarts. Writes should recover on their own once the server is back. The tests should pin down both recovery and the failure when the server stays down.

Today OpenRgbLedProvider wraps SDK calls in a Polly retry pipeline (exponential backoff, three retries), but every attempt reuses the same cached _client. If the daemon is restarted, each retry hits the same broken socket and the call fails with an IOException. The existing test for a stopped server expects exactly that. Retrying on the stale client cannot help. I want the retry's OnRetry hook to drop the cached connection through Reconnect. The next attempt then goes through the lazy connect path and opens a fresh socket. I also want a failed Connect to dispose the half-built client, because retries can now create several of them.

That changes the error the caller sees when the server stays down. The retries now reconnect and get refused, so the stopped-server test should expect a SocketException instead of an IOException. I also need a new test. It enumerates the devices, restarts the simulated server on the same port, writes a solid colour, and checks that all 8 LEDs of controller 1 read back the new colour.